Sending the HMMWV's cargo back to the ship does not work in multiplayer as things stand. The send-home request from a client and the host's follow-up broadcast, which carries the item positions and yaws, are built against a message-writing API that the networking layer no longer offers. The feature should work the same way as the other truck messages, so that a client's press reaches the host and every peer moves the items to the same spots.

At present the send-home path writes its payload through a lambda shaped like `w=>{ w.WriteByte…; w.WriteULong…; w.WriteVector3…; w.WriteFloat… }`. The `TruckNet.Writer` delegate is now `void Writer(ref FastBufferWriter w)`, so a plain lambda that calls invented helpers like `WriteULong` or `WriteVector3` no longer fits. Other call sites are being changed at the same time to `(ref FastBufferWriter w)=>…` with `WriteValueSafe`. `SendCargoHome` is also getting its own enum value and a dispatch case that hands the reader to `NetSendCargoHome(ref r)`. So in this file I only need the two sends, the client request (kind 0) and the host broadcast (kind 1), to match that convention. I'll keep `WriteByte` for the kind tag, since `NetSendCargoHome` presumably reads a byte first, and write the ulong ids, the int count, the Vector3 positions and the float yaws with `WriteValueSafe`. The reliable flag stays true.

The wire order has to match exactly what `NetSendCargoHome` reads: kind, presser, count, then id, position and yaw for each spot. That reader still needs a look to make sure it uses `ReadValueSafe` with the same types, and in particular that the count is read as an int. A test should run the round trip for both kinds, including zero spots, and check that positions and yaws on a client match the host's `ApplyHome` result.